Every dialog and window that shows translated text calls the localizer through a lookup method named `Translate`. That method name is being retired in favour of `GetText`, and call sites that still use the old name will break or drift out of step with the rest of the app. In the cloud test-list import dialog, the title, status messages and button captions need to keep resolving through the localizer under the current name, matching the preferences and settings windows and the repeat-frequency dialog. The same keys, arguments and on-screen behaviour should stay as they are.

Right now the import dialog's `BuildUi` gets its title, the initial status label text and the captions of the open-website and import buttons from `Localizer.Translate(Decode(...), 0, false)`. The continuation that runs after the cloud test lists load does the same to set `_statusLabel.Text`, one string for a null result and another once the list store is filled. Every one of these passes a decoded key plus the same two trailing arguments, `0` and `false`.

What's needed is a rename at the call sites. The localizer's lookup is now `GetText`, with the same parameter shape, and the other windows (the preferences builder, `SettingsWindow.BuildLayout`, the repeat-frequency dialog) are moving to it too. If this file keeps calling `Translate`, it either won't compile or it hangs onto an old entry point the others no longer use. I'm treating this as a rename and not a change in behaviour, so I keep each argument exactly as it is: the `Decode` calls with their encoded literals stay untouched, and so do the `0` and `false`. I won't try to read or change those encoded strings, because they're the lookup keys and any edit would change which text shows up.

I could add a small local wrapper or a `Translate` shim on the localizer so this file doesn't have to change. But the other windows call `Localizer.GetText` directly, and a shim would keep two names alive for the same operation. Calling the new name directly at each site keeps this file in line with the others.

Edge cases are few but real. Two of the calls pass `Decode("", "")` or an empty first argument, and they have to go through unchanged. The status update in the continuation still runs on `TaskScheduler.FromCurrentSynchronizationContext()`, so the label is set on the UI context just as before. The null-result path still returns early after setting its message, so the import button's sensitivity is handled as it was. Beyond this file, every other caller of `Translate` across the project still needs a look so nothing is left on the old name. That includes files not covered here, and whether `Translate` should be removed afterward needs checking too.

A useful test would open the dialog with a stubbed localizer and check that the title, both button captions and the initial status text come from `GetText` with the same keys and arguments as before. It would then drive the load task to return null and check for the failure status, and drive it to return a list and check that the rows are added and the final status text is applied.